The page grid view loses track of its pages when a staged add does not finish. If the object is deactivated mid-add, calling SetCount with the same number does nothing, so some pages never appear. Lowering the count while pages are still being added lets the add keep going, leaving extra pages and dots. Asking for fewer pages than the first batch creates the full batch anyway. Refreshing with zero pages can log an error. The page count should always match the last request.

Right now SetCount returns early whenever m_nLastShowItemCount equals the new count, and it works out how many pages to add or destroy from that last requested number rather than from Count. Pages beyond BeginLoadCount are added in a coroutine. If the object is deactivated, which probably stops that coroutine, Count stays low but a repeated SetCount with the same value is ignored. If SetCount(6) is followed by SetCount(1), DestroyPageItem is asked for 5 even though fewer pages may exist, and the running coroutine keeps adding pages afterwards. AddPageItem also always creates BeginLoadCount pages at once, even when fewer are requested.

I want SetCount to trust what exists. The early return will need both the last request and Count to match. Before acting it calls StopAllCoroutines, so no staged add outlives the new request, and then it adds or destroys the difference from Count. When Count already equals nCount but the last request was different, it takes the SetTop branch and sets m_bItemCountChange so the view probably refreshes. AddPageItemByImmediate gets min(nCount, BeginLoadCount). The refresh loop in the page view currently also runs while m_bItemCountChange is true, and with an empty listItem it indexes past the end. The loop should depend only on the index, not on that flag.

TUIGridView and TUITableView have the same early return, so they get the same Count check. Tests should deactivate and then reactivate the grid and table views mid-add, repeat SetCount(4) and reach 4. They should also check that SetCount(6) then SetCount(1) leaves one page, one grid child and one dot. Finally, SetCount(0) followed by RefreshAll and a step should log nothing.